The singleton accessors on DataManager and SystemDataManager are named "shardedInstance". Nothing here is sharded; the word is a misspelling of "shared". Every caller across the UI forms and the tests repeats the typo, which misleads readers about what the object is. The accessors should be named sharedInstance, with every usage updated so the solution still builds and behaves the same.

Today this form reads the server time once through SystemDataManager.shardedInstance.GetSystemDateTime(), so all lines added in one confirm share the same FillTime. It fetches stock through DataManager.shardedInstance.GetStock in both branches. One branch is the plain six-box search. The other handles the "%"-prefixed five-part comma-separated code. The misspelled accessor is the only thing wrong. The queries, arguments and control flow are fine and must stay exactly as they are: same server-time read, same argument order, same early return with "格式不正确" when the code is malformed.

I am renaming rather than adding a correctly spelled alias beside the old name. Keeping both would leave two names for one singleton, and the typo would creep back in. The rename itself is in DBUtility, probably on the static field or property of each manager. Every reference must move with it. That covers other forms such as the ranking, sell report, proportion, receipt and password-reset screens, BD_ProductBrand's method-group reference, and the xunit DBUtilityTests, which cache DataManager.sharedInstance. The build is the main check. The existing tests should still pass unchanged apart from the name, which pins down that the singleton and its behaviour are identical.